In the info panel, a resource entry whose number has been taken away (for example a "need:" line listing only a worker) should still show that resource's icon, with no empty or zero number beside it. The panel should handle such entries without errors.

An InfoPanLine builds one InfoPanResource for each entry in its resources list when Init runs. It probably treats the value as required: it sets up the number first and the icon afterwards, or it chooses the icon only on the path where a value exists. So when an entry is a ResourcesAndValues holding only a resource, the icon stays blank or the setup fails partway. I will let the icon be chosen from the resource alone. The value part should be built only when there is a value, and otherwise valueGO should stay null. I could give a missing value a default of zero, which the structure makes easy, but that would draw a "0" the player never asked for.

The test instantiates the panel's lineGO prefab under the manager. It gives the line the label "need:" and a single worker entry with no value, calls Init, and runs one frame. It then pins down three things: valueGO is null, the icon's material is named "resWorker", and there are no errors. Comparing material names exactly may be fragile if the material is instanced per renderer. That needs a look.